The camera rig setup and the reverse-geocode coroutine in CameraMover are harder to read than they should be. A variable holding the pitch rotation is named as if it were a position. The camera's back offset is written as arithmetic that does not obviously match the comment saying 37 units back. The coroutine calls a plain point "hitInfo" and a geographic coordinate "hit". I want these names and values to say what they hold, with no change in behaviour.

In the reset routine, the pitch container gets a Quaternion with euler angles (20, 0, 0), but the variable is called newContainerVecPosPitch. That reads like a position vector and is easy to confuse with newContainerVecPos, which sits right beside it in the same SetPositionAndRotation call. The camera's local position is built as (0, 12, -15 * 2 - 7). That evaluates to -37, which matches the comment above it, but a reader has to do the sum to check. I'll rename the quaternion to newPitchRotation and write -37 directly, so the comment and the value agree at a glance. Both the position and the rotation are unchanged, and the pitch container and camera end up exactly where they do now.

JumpPositionReverseGeocode takes a Vector3 named hitInfo, which suggests a RaycastHit, and stores the Vector2d result of GeoFromGlobePositionGC in a variable called hit. I'll rename these to hitPoint and geoPosition. The assignment to poiVector2D and the readout text built from the x and y components stay the same, and so does the InitialZoom != 0 guard. The parameter is positional, so callers probably need no edits, though a quick search for named-argument uses is worthwhile. No test should see any difference. If anything pins it down, it's that the camera's localPosition after reset is still (0, 12, -37) and the readout string is identical.